Our filter settings class has two problems. First, the excluded "to" numbers are serialized under the same member name as the included "to" numbers, so the two clash and the exclusion list cannot round-trip correctly. Second, two filters that compare equal can produce different hash codes: the hash mixes in date and time values that equality ignores when they are inactive, and the restriction list also feeds the hash in a way equality probably does not. Filters should serialize cleanly and hash consistently with equality.

CallsToExcl carries a DataMember name of "callsToIncl", the same name as CallsToIncl just above it. Two members sharing one data contract name is probably rejected by the serializer, or at best one overwrites the other. The exclusion list never gets its own key. The fix is to give CallsToExcl the name "callsToExcl". Any stored data written under the old layout still needs a look, though the duplicate name probably never serialized properly anyway.

GetHashCode is the bigger issue. Its own comment admits that the inactive DateFrom, DateTo, TimeFrom and TimeTo values are hashed even though Equals ignores them. So two filters with DateFromActive false but different DateFrom values are equal yet hash differently, which breaks dictionaries and sets. I keep hashing each Active flag, but I only fold in the value when its flag is true, using 0 otherwise. That mirrors the way Equals treats those fields. Restrictions.GetHashCode on a collection is probably reference-based, while Equals probably compares contents. Hashing each RestrictionModel would depend on that class having its own proper hash, which still needs a look. Using Restrictions.Count stays consistent as long as equal lists have equal lengths. It is weaker, but it is correct. I also update the comment so it states that inactive values are left out.

Tests should check several things. Two filters that differ only in an inactive date or time value must be equal and share a hash code. Two filters with equal but distinct restriction lists must share a hash code. Serializing a filter must emit separate callsToIncl and callsToExcl entries, and reading it back must restore both.